The player's local files (the user id, cached country, synced data and logs) only work on Windows. Everywhere else, such as Linux, macOS, or a test host that points the local application data folder at a temporary directory, the files end up with backslashes inside their names instead of in subfolders. They cannot then be found again. The cached country is also read from the wrong place, so it never seems to be stored. Every path the class builds should work on any platform, and the country cache should be read from where it is kept.

Every path in this class is built the same way. It joins the local application data folder, FolderPath, and an optional subfolder and file name with a literal backslash. The folder setup routine creates FolderPath plus the FolderPathCh, FolderPathDt, FolderPathMe and FolderPathLog subfolders. readFile and the file writer build full file paths, and the delete routine removes the FolderPath tree. On Windows the backslash is a separator, so all of this works. On Linux and macOS it is an ordinary character in a name. So each `dir.Create()` makes a separate top-level folder whose name contains backslashes, and the files are written flat with names like that too. It only seems to work as long as reads and writes build exactly the same string. Any code that expects real subfolders, including cleanup, breaks.

The new tests make this urgent. They run the client on a non-Windows host with XDG_DATA_HOME set to a fresh temporary folder for each game. They then check things like `readFile("dt", "pid15.arp")` returning the registered player id, and expect clearing data to remove the player's folder. For that the layout has to be a real directory tree.

I will replace every backslash join with a forward slash. Windows accepts forward slashes in paths, so behaviour there stays the same, and every other platform gets real directories. I considered switching to Path.Combine, which the System.IO usage invites. It would change the shape of every expression. Path.Combine also discards earlier parts when a later part looks rooted, which is a subtle difference I do not want while only fixing separators. A plain "/" keeps each line the same shape and keeps the change small and easy to review.

GetCountry has a separate problem. It calls `readFile(FolderPath, "cst.arp")`, but readFile already puts FolderPath before the folder name. So it looks for the file in a folder named FolderPath nested inside FolderPath. That lookup probably never matches where the country is stored, so the cached value looks missing and the IP lookup runs every time. Passing an empty folder name makes it read cst.arp directly under FolderPath. I still need to check how the country is written. The writer has a special case for a folder named "obvolix" that skips FolderPath. If FolderPath itself is "obvolix", or the write uses an empty folder name, the two should now agree. I will confirm that before relying on it.

An empty folder name gives a path with a doubled slash, such as ".../FolderPath//cst.arp". Both Windows and POSIX file systems treat that as a single separator, so it is harmless. The "obvolix" branch in the writer keeps skipping FolderPath, only with the new separator. The existence check and the read in readFile must stay identical strings, and they do.

A test should register a guest and read the stored id back through readFile under a temporary XDG_DATA_HOME. That proves the write and read paths meet in a real subfolder. A test of clearing data should show the tree is actually gone afterwards. For the country cache, a second GetCountry call should find the stored value without needing the network. Other files that hardcode backslash paths for these folders probably need the same treatment and still need a look.